On Mono, printing the protocol goes wrong in several ways. After a print preview, Print Protocol no longer reaches the printer. The printed PostScript page is laid out about 1.39 times too large, although the preview looks right. When Print Protocol is started from the Temperature / Humidity tab, the summary's texts are missing from page 1. Printing should reach the printer at the correct scale with the full summary, whichever tab is open, and it should leave the user on the tab they had selected.

The existing test answers every dialog with Cancel and then calls printDoc_PrintPage by hand "as the preview calls it", on a fresh bitmap. It never checks which controller the document holds after the preview. Mono's preview control leaves its own controller on printDoc and does not replace one of the same kind, so a later Print() still previews. I plan to set a fresh StandardPrintController in both PrintPreviewMenuItem_Click and PrintFileMenuItem_Click. Resetting the controller only in the print handler would fix print-after-preview, but the preview needs the reset too to get its pages after a print. On Mono, when the controller is not a preview, the page handler will set the Graphics transform to a 0.72 scale. I assign the transform rather than multiplying it, because every page shares one Graphics and PageScale is ignored there. Mono also reports controls on an unselected tab page as not Visible, so I select tabPage1 around DrawToBitmapWithChildren and then restore the tab the user had.

The test should let the preview paint by pumping Application.DoEvents in the dialog answer. It should then assert that printDoc.PrintController.IsPreview is false. It should select tab index 1 before rendering the pages, clear each bitmap to white so the ink count measures dark pixels on paper rather than transparent black, and finally assert that SelectedIndex is still 1.